The bulk delete helpers on XmlObject always report success, even when deleting some of the objects fails. Callers cannot tell that a bulk delete partly failed. Each helper should return False whenever any single deletion fails, and True only when all of them succeed.

Both bulk delete methods gather each per-item Delete result into a success list, but neither uses that list properly. The one that takes pObjects calls success.IndexOf(False), throws the result away and returns True without condition. The one that loads objects by GUID from names tests success.Find(Function(x) x = False). Find returns the matching element, and that is False when a failure exists. When there is no match it returns the Boolean default, which is also False. So the If never fires and that method also always returns True.

The direct fix in both places is to ask whether the list holds a False, so I'll use success.Contains(False). In the first method I negate it and return it. In the second I keep the existing If/Else. An empty input list means no failures, so both still return True for it. When a name loads as Nothing, nothing is added to the list, so it does not count as a failure, and that stays the same. A test should delete a batch in which one Delete fails and check that the result is False. It should also check that a batch where every item succeeds still returns True.